Each technology test (CDMA, WCDMA, WIMAX, GSM) defines its own recording result processor. Each one carries the same copy of a results list, a lock, pulse-on-add and a blocking wait-for-a-matching-result loop. Only the WCDMA one keeps track of registered scanner ids, and none of them notices when an id is removed. This duplication is error-prone, and the processors behave inconsistently. I want every recording processor to share one common recorder for results and scanner-id bookkeeping. The tests should keep asserting the same things as before.

Right now the CDMA test's RecordingCdmaProcessor holds a public Results list. It appends to it under lock(this) and calls Monitor.PulseAll. Its Wait method loops on FirstOrDefault(match) until it finds a match or the deadline from DateTime.UtcNow passes, blocking with Monitor.Wait for the remaining milliseconds. RegisterScannerId and RemoveScannerId do nothing. The WCDMA, WIMAX and GSM processors are near-identical copies. WCDMA differs only in adding ids to a Registered list, and its test asserts on that. So the same concurrency code exists four times, and the scanner-id handling already differs between them.

The fix is to move that logic into one generic Recorder<SMeasResult> type that the test project shares. Each processor keeps its own base class (CdmaDataProcessor, ScannerDataProcessor6, WimaxDataProcessor, ResultDataProcessor) and just forwards its three overrides to a field R: RegisterScannerId goes to R.Register, RemoveScannerId to R.Remove, and OnScannerDataMeasured to R.Add. One shared base class would be tidier, but it can't work, because each processor must derive from a different library type. Composition through a field is the way chosen to share the code. The recorder is generic, not typed to one SMeasResult, because each technology namespace has its own SMeasResult type.

Recorder has to keep exactly the semantics the tests depend on. Wait returns the first matching result in arrival order, and returns null on timeout, not an exception, because the CDMA test wraps one Wait in Assert.NotNull. The CDMA predicate reads processor.R.Results.Count from inside the match. That works today because the predicate runs on the waiting thread while it holds the lock, and the lock is reentrant. Recorder should also evaluate the predicate while holding its own lock, so that reading Results inside it stays consistent. Results must remain a list the tests can index and query with LINQ afterwards, as in Results[0] and the Single() on the sync-channel result. Registered must keep supporting Assert.Single in the WCDMA test. Remove probably drops the id from Registered. Since Remove now does real work, any assertion on Registered after unregistering needs a look.

The test bodies change only mechanically: processor.Wait becomes processor.R.Wait, processor.Results becomes processor.R.Results, and processor.Registered becomes processor.R.Registered. Once the Wait loop leaves each file, System.Threading is no longer needed there and its using goes. The doc comments get rewritten to say the results are kept in a Recorder. The Recorder type itself is still to be written alongside the four test files.

Recorder should have a small test of its own. Wait should return an item that Add supplies from another thread before the timeout. It should return null once the timeout expires. The first matching item in arrival order should win. Register followed by Remove should leave Registered empty. After that, all four technology tests should pass with their assertions unchanged.